When the item info dialog is opened in info or buy mode and then refreshed, it shows the Use and Batch Use buttons for any usable item, even though nothing handles a use there. A refresh in those modes should keep both buttons hidden.

In the refresh path, DlgItemInfo calls ShowInfo(), which resets the use buttons from the callbacks. It then queries the stuff by itag and sets btnUse and btnBatchUse active whenever stInfo.usable equals 1. That second step ignores the mode. In info mode, as set up by SetData_Info, or in buy mode there is no OnUseEvent, yet a usable item gets both buttons back. A press would then reach a null callback. The fix is to fold OnUseEvent != null into canUse. That keeps the single usability check after ShowInfo and hides both buttons when there is no callback. I'm not moving the check into ShowInfo, because its comment already says the reset happens there and the reapply must follow. I'll extend the comment to cover the no-callback case.

A test should open info mode on a usable item, call RefreshData_Ins, and assert that neither button is shown. PackDlg's CurFilter also needs a default of All. When the bag opens on the All tab without a tab event, a rebuild after an item reward probably finds the filter still unset and fails. A second test should cover that path and check the log has no exception.